The Android launcher test harness can start the app and wait for text in its console output, but tests cannot type commands at the launcher's screen or wait on conditions of their own. That blocks end-to-end job tests such as setting up the connection, logging in and logging out. Reading the captured output while the app thread is still printing can also race with those writes. Tests need to drive the screen through standard input and poll any condition, with output reads that cannot overlap a write.

Today the harness wraps its StringWriter with TextWriter.Synchronized and installs that wrapper as Console.Out. The Output property, however, locks the inner _output. The synchronized wrapper serialises its writes on itself, not on the writer it wraps, so a lock on _output excludes nothing. _output.ToString() can then run while the app's main thread is appending to the same StringBuilder. That gives torn reads at best, and whatever StringBuilder does when it is touched from two threads at worst. The fix is to keep the synchronized writer in a readonly field, assigned in the constructor before Console.SetOut, and lock on that same object when reading. Reads then share the writers' monitor. I add a short comment on the field, because locking on the wrapper rather than the StringWriter looks wrong at first glance. A second StringWriter or a separate lock object would not help, because Console writes never take either.

The job tests need two things the harness keeps private. The first is a way to put a line on the launcher's input queue, the same BlockingCollection that Dispose already feeds "quit" into. The second is the polling helper with its deadline, so that screen parsing can wait on predicates such as "this element is on the last screen". I expose a small method for the first and make Wait public for the second, without changing its timeout behaviour. Tests should show that repeated Output reads taken while the app prints never fail or return partial lines, and that a sent command reaches the screen.